InputManager currently does nothing. Its device properties hand back nothing useful. Subscribing to its device, input and on-screen-keyboard events has no effect. Initialize and DeInitialize are empty, and every call meant to reach the native input layer (keyboard, mouse, touch, gamepad, cursor, callback registration) is silently dropped. The game can't find out which devices are connected, never hears about input or keyboard visibility, and can't drive native input at all. I want it to work end to end: devices set up and torn down, connection changes reported, events delivered, native calls forwarded. I also want a way to reach the keyboard and to ask whether a given gamepad is connected.

Right now every member of InputManager is an empty shell. ConnectedDevices and Mouse are bare getters that return nothing meaningful. Every event has empty add and remove accessors, so subscribers are discarded. The GamepadSettings setter throws its value away. The static constructor, Initialize, DeInitialize and CheckConnectedDevices have empty bodies. All the native-facing wrappers, such as ShowKeyboard, MouseMoveEvent, TouchPressEvent, GamepadButtonEvent and RegisterDeviceConnectionCallback, return without doing anything. The callbacks that native code would invoke are empty too.

My plan is to give each public member real backing state. The properties return the stored connectedDevices list, mouse and keyboard. I'm also adding a Keyboard getter next to Mouse. The event accessors combine into and remove from private delegates like onDeviceConnect and onKeyboardWillShow. Setting GamepadSettings stores the value and, when a gamepad already exists, pushes the value onto it. That way settings given before Initialize still reach the gamepad created later. I need to confirm that the backing fields and the InputManager_* native declarations exist with matching signatures. Each wrapper then only forwards its arguments unchanged. I'm also adding IsGamepadConnected(int) as a thin forward to the native query.

The static constructor creates the list and default MouseSettings and GamepadSettings. It also stores the three native callback delegates in static fields. I keep those delegates in fields instead of passing method groups straight to the register calls. Native code holds the pointer, and a temporary delegate could be collected while native code still uses it. The callbacks have to stay static for MonoPInvokeCallback anyway.

Initialize creates the mouse, keyboard and gamepad, hooks their InputReceived events, and registers the connection and keyboard-visibility callbacks. It then runs CheckConnectedDevices so devices that are already present get reported. Initialize has to be idempotent. Each newly constructed device takes over the native callbacks from the previous one, so a second Initialize would leave stale objects wired up. I use keyboard being non-null as the guard. DeInitialize uses the same guard in reverse. It unregisters the native callbacks, unhooks the handlers, disposes the mouse and keyboard, nulls all three devices and clears the list. CheckConnectedDevices also returns early when nothing is initialized. The native connection callback can therefore fire at any time without touching null devices.

CheckConnectedDevices compares state rather than rebuilding the list. For each of the three devices it checks IsConnected against membership in connectedDevices. A device that is connected but not listed is added and raises OnDeviceConnect. A listed device that is no longer connected is removed and raises OnDeviceDisconnect. Repeated calls with nothing changed raise nothing, so the native connection callback can simply call it. The per-device input handlers raise OnInputReceived with the matching device. The keyboard show and hide callbacks build a KeyboardEventArgs from the six integers, through one shared helper, and raise the event with a null sender, since the class is static.

Tests should check several things. Calling Initialize twice creates one set of devices and no duplicate entries in ConnectedDevices. CheckConnectedDevices fires OnDeviceConnect once per newly connected device and nothing on a repeat call. A device that drops out is removed and raises OnDeviceDisconnect. After DeInitialize the list is empty, and a later CheckConnectedDevices is a no-op. A GamepadSettings value set before Initialize reaches the gamepad. Unsubscribing from an event really stops delivery. The keyboard-visibility args carry each coordinate in the right field.